When a non-masked save asks the Qualtrics API for a response and the call fails, the listener still stamps a response date on the row, as if something had been saved. The JSON column stays empty, so the row claims a save that never happened. Failed calls should leave both the JSON and its date empty. Masked saves should keep storing their fixed message with a date. Otherwise anyone reading the table cannot tell real saves from failed ones.

In the service, the `SaveResponse == true` branch calls `GetRequest("Qualtrics JSON", p_ReportPath, ref returnJSON, ref p_Msg)` and throws away its result. Execution then falls through to the code after the if/else, which probably goes on to record `RESPONSE_JSON_DATE` whether or not the request worked. My fix is to return whatever `GetRequest` gives back from that branch, so the caller gets the request's own outcome and the later code does not run for fetched responses. I still need to check what the code after the block does for the masked path, so that path is unchanged. I prefer this to adding a success check after the block, because `GetRequest` already reports its outcome and the caller can just pass it up.

The tests rely on the old behaviour. The shared helper asserts that every row in `QUAL_LISTENER_RESPONSE` has a non-null `RESPONSE_JSON_DATE`. That will stop holding when the API is unreachable. So the helper should just return the rows. The every-row-has-a-date check moves into the test where the fetch succeeds from the held files. In the test that points at a free, unused port, I want to pin down that a row has a date exactly when it is masked (`Service.Stored(row)`). Masked rows keep the stored message. Failed fetches have null JSON and no date. That test's name should also say that failed calls store nothing.